The POS test helpers do not model a real mPos session. Starting a test on a new database tears down the previous run's forms by disposing them directly, so the shutdown the program does when its log-in form closes never runs, including stopping the printer monitor. Logging in always builds a fresh log-in form, even when one is still open. Stock items added for tests are not complete enough for the sale screens. Tests that share one run, or follow one another in the same process, need a faithful start, log-in and end so their results can be trusted.

Today StartPos prepares the database, the start-up type (TCommon 43) and the tax settings. Then it walks over _fOrder_Main, _fOrder_Retail, _fOrder_RtlTouch and fMain, calls Dispose on each and sets them to Nothing. LogIn clears any screen reference that is already disposed. It then always creates a new frmOrder_Login, makes it fMain, shows it, types the password and clicks btLogin. AddStockItem makes sure kitchen 1 exists and is open, then inserts a TStoItmAcc row.

The trouble is that disposing forms is not how the program ends. In mPos a run ends when the log-in form closes, and that close path takes its screens and the printer monitor down with it. Dispose skips FormClosing and FormClosed handlers, so whatever the log-in form does on close never happens, and the next test starts with leftovers from the previous run. I want StartPos to close a live fMain the way the program would. I will do that inside RunJob, so any message box raised during closing is handled by the test kit instead of blocking. I will drop the manual disposal and nulling entirely and let the close do the work. That also means StartPos no longer throws away references to forms that are still alive.

LogIn has to match this. Test classes such as the new sale tests start once and then share the retail screen across facts, so a second log-in should reuse the log-in form that is still running, not stack a new one on top. I will TryCast fMain to frmOrder_Login and reuse it when it is live. Only when it is missing, of another type, or disposed will I treat it as a new run: clear the three screen references, create and show a new log-in form, and pump events. Clearing the screens only in that branch is right, because a new run has no screens. In a live run, the screens belong to the current log-in. An edge case is fMain holding some other form type; TryCast returns Nothing, so that run also starts fresh.

For AddStockItem, I will stop creating and opening kitchen 1. The summary will say the item goes into the new database's department, on the probable assumption that a new database already provides department 1; I should confirm that against the database creation before I rely on it. I will also fill stoitmBackColor and stoitmForeColor with Color.White.ToArgb and Color.Black.ToArgb. Those columns are probably read when menu buttons are drawn on the F&B screen, so leaving them empty would probably break or misrender that screen.

Other changes need to follow. The doc comments on StartPos and LogIn should describe the run model: the previous run ends by closing its log-in form, and a log-in without a live form starts a new run without screens. The callers that relied on StartPos nulling the screens are probably the sale and settings tests. Those still need a look to confirm they read _fOrder_Retail only after LogIn.

Tests should pin down a few things. A test class that calls StartPos and LogIn after another class has left a live run, as the settings test does, must get a fresh _fOrder_Retail that works, with no leftover screen. Two facts sharing one run must see the same retail screen and the same log-in form. An item added with AddStockItem must be sellable by barcode on the retail screen, and its button must show on the F&B screen.